MSGraphRequest borrows identifiers from other storage backends. It reports its "response stream length must be 0" error under Dropbox's error domain, and it refreshes tokens with OneDrive's client id. Errors should carry an MS Graph domain, and refreshes should use MS Graph's own client id.

Right now, when a single attempt that Execute makes gets a response stream with nonzero length or position, it builds its FError with Dropbox.GetErrorDomain(). Any caller that sorts errors by domain will treat this MS Graph failure as a Dropbox one. The token refresh form pairs EncodedSecrets.MSGraphClientSecret with Strings.ArqDecodedString(OneDriveConstants.ClientId), so the secret and the client id come from different sources. I want an MS Graph constants holder with ErrorDomain and ClientId, and I'll point both places at it. If that holder does not exist yet it has to be created. Hard-coding a domain string inline would only repeat the scattered pattern.

I still need to check the rest of the file, and any other place that matches on this error's domain, for further Dropbox or OneDrive references. The redirect_uri, client_secret and refresh_token entries stay as they are. One test should pass a non-empty response stream and assert that the error's domain is the MS Graph one with code -1. Another should check that the refresh form's client_id comes from the MS Graph constant.